Egg producer site and role searches should travel over the MessagePack hub just like other entity queries. Today their filters do not share the common entity-filter base. The types they rely on are also not registered for serialization, so these queries cannot be sent cleanly.

Right now EggProducerSiteFilter is a standalone class. It holds a producer type code, lists of production system ids and excluded ids, an optional SupplierIdFilter of type SetFilter<Guid>, and a nullable IsActive. RoleFilter is also standalone and carries only IsActive. I want both to derive from BaseEntityFilter so that anything built to take the common base can accept them. What the base brings still needs a look, including whether it already declares IsActive.

For PolyType-based MessagePack, every type that crosses the hub needs a generated shape. I am switching the witness to GenerateShapeFor and registering the site, its filter, the paginated and list results, order criteria, Product and Role. SetFilter is a positional record, so I give it a parameterless constructor that defaults to empty collections and NullMatchMode.Ignore. I am adding doc comments that note the supplier criterion is a SetFilter rather than an id list, and that IsActive being nullable leaves it unspecified. A test should round-trip each filter, including a null SupplierIdFilter and a default SetFilter.